The data contract classes in ApiDataContract carry redundant parentheses around the field-type expression in their switch statements, for example switch ((fieldId % 10)). Some also have needless casts and parentheses around arguments. The noise makes this hand-maintained code harder to read and review. It should be cleaned up across the classes without any change in behaviour.

Every field dispatch method in this file, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute, begins with switch ((fieldId % 10)). It then switches again on the exact fieldId inside each case. The inner pair of parentheses does nothing, because the switch already brackets its expression. Dropping it leaves the value, and so the dispatch, exactly the same. The same pattern appears in the sibling contract classes, so I am doing them together to keep the style consistent. Where a class computes int fieldType = ((int)(fieldId % 10)), the cast is redundant, since fieldId is already an int. Fdef constructor calls that wrap ((fieldId)) should pass fieldId directly.

I am not going further and collapsing the two-level switch into one switch on fieldId. It might be simpler, but the modulo grouping is the structure every class shares, and this is meant to be a pure readability pass. Empty switch blocks in the getElementInstance methods that always return null stay as they are. The comments say these methods always return null. No logic changes, so building the project and the existing serialization round-trip tests should be enough to confirm it.